Live frames carry a display gamma in their AcquireState, but the renderer that turns an image into a 24-bit display bitmap ignores it. The gamma-corrected preview therefore looks the same as a linear one, and mid-tones appear darker than the capture settings intend. The renderer should honour the state's gamma value, so that a value x of the 0..1 display range is shown as x^(1/gamma). With no state, or an empty gamma, the image should look exactly as it does today. The existing auto contrast, negative, saturation and single-channel display must keep working together with gamma.

The renderer finds a display range from low to high. That range is 0..max, or the image's own range when AutoContrast is on. For each channel it calls Display, which clamps the value into [low, high] and scales it linearly to 0..255 using integer arithmetic with a long product. Then it inverts the result when NegativeDisplay is set. Saturated pixels are painted red before Display is reached. AcquireState has a GammaValue string, and none of this code reads it, so any gamma set on live frames has no effect on the preview.

I'll parse GammaValue once per render, before the pixel loop, rather than once per pixel. It is a string, so I parse it with CultureInfo.InvariantCulture. Otherwise "2.2" would misparse on locales that use a comma as the decimal separator. A null state or an empty string means a gamma of 1. Display then takes the gamma as an extra argument. When gamma is exactly 1 I keep the existing integer formula, so current output stays bit-for-bit the same. Any other value computes the clamped offset as a fraction of the range, raises it to 1/gamma and scales it by 255. The negative inversion still applies afterwards, so negative and gamma combine the way a user would expect. The value is clamped to [low, high], so the fraction stays within 0..1 and Pow never sees a negative base.

One thing I still need to check is whether high can equal low when auto contrast meets a flat image. The linear path would already divide by zero there, so the gamma path adds no new risk.

The test should pin down one concrete value. Mid-grey at 0.5 with GammaValue "2.2" should render as 186 in the red channel. The existing negative, auto contrast and saturation assertions should still hold with no gamma set.